When someone selects material items with a range like "5-100000", the selection expands to one number per value with no ceiling. That produces a huge stream of item numbers that can never match anything, since item numbers are at most three digits. Ranges should stop at the highest possible item number.

The range expansion in MaterialItemSelectionService swaps the endpoints if they come in reversed, then yields every integer from rangeStart to rangeEnd. The comment there even admits that a very wide range has no upper bound. The item-number regex only recognises one to three digits, so anything past 999 can never line up with a real item. Expanding to it only wastes time and memory, and downstream consumers may enumerate the whole thing.

I'll add a MaxItemNumber constant of 999, matching the three-digit limit, and clamp rangeEnd with Math.Min right after the swap. I'll do that instead of rejecting wide ranges, so "1-5000" still means "everything from 1" rather than failing outright. If rangeStart itself is above 999, the loop just yields nothing. That seems acceptable, but I should check how callers treat an empty result. Tests should pin down that a range ending above 999 stops at 999, that a reversed wide range is clamped after the swap, and that a range entirely above 999 yields no numbers.